Pickup items, secret areas and special-trick achievements in the skating level only fire when the game mode is the video mode. Other mode checks across the game now mean career play, so these level achievements are wrongly tied to the wrong mode. They should work during career sessions, matching how the score-based achievements and the pickup-item visibility already behave.

Right now OnTriggerEnter in SkatingAchievementHandler compares CONST.GAME_MODE against GameMode.video in three branches. These are the PickupItem tag, the SecretArea tag and the SpecialTrick tag. Each one is also guarded by its own "already done" flag. So in a career session, touching a pickup, entering a secret area or landing in a trick area does nothing. That conflicts with the rest of the mode handling. The GUI handler now hides pickup items unless the mode is Career. The score handler grants the combo and score achievements only in Career. Collecting pickups in any other mode makes no sense when the items are hidden there.

I'm switching all three comparisons to GameMode.Career and leaving the tag checks and done-flags as they are. I'm not restructuring the branches, because only the mode condition is wrong. It's probably worth checking whether GameMode.video is still referenced elsewhere or can go away. A test should pin down two things. In Career, each trigger type fires once and then stays gated by its flag. In any other mode, none of the three branches runs.